Selecting by pick (the plain and visible-only pick actions) does not go through the same selection-changed notification as the other selection paths. Code subscribed to SelectionChanged should be told about pick selections just as it is about rectangle and polygon selections. The workspace control's fields are also hard to follow. Animation step and interval, the SelectionChanged handler, the camera animation duration and the MultiTouchClick handler sit behind unclear short names. These should carry readable names so the event wiring can be checked, with no change to the public API.

In the mouse-up handling for actionType.SelectByPick and the visible-only pick cases, each branch runs its Process method and then calls ZoomToFitDisplayCaption(e). The other selection paths end differently. The polygon and rectangle branches and the IWorkspaceInternal.FireSelectionChanged bridge end in a finalize or fire routine. From its name, ZoomToFitDisplayCaption has nothing to do with reporting a selection, so I suspect pick selections notify listeners inconsistently. I plan to route all of these endings through one routine, EyeshotSelectionChanged. The SelectVisibleByPickLabel branch has no such call after it, and I leave it alone.

The cause is hard to see because the backing fields have unclear names. The SelectionChanged accessors add and remove on agco. GetAnimationStep and GetAnimationInterval read agck and agcl. AnimateCameraDuration reads agcr. OnMouseClick invokes aful when MultiTouchHandler reports IsSupported(), which is the delegate behind MultiTouchClick. I am giving these readable names: selectionChangedHandler, animationStep, animationInterval, animateCameraDuration and CustomMouseDown. I am declaring the animation fields next to their accessors, with a short comment on what each one measures. animateCameraDuration gets an initializer of 300 at its declaration. I still need to check what the old field started at, so the property's starting value stays the same. I am only renaming and redirecting; I am not reworking the accessors into auto-properties. The getters and setters are internal API that other code probably calls, and the event accessors must keep their public shape.

The rename reaches other files, so they have to change together. The multitouch event accessors and their Raise methods move to FingerMove, CustomMouseDoubleClick and CustomMouseDown. The lasso code moves from agap to lassoSelector, the block collection field becomes blockStore, and the selection shader code now uses renderContext. I also need a project-wide search for any remaining uses of the old names, including reflection or serialization, which probably don't exist but need a look.

A test should select an entity by pick under both SelectByPick and SelectVisibleByPick and assert that SelectionChanged fires once with the picked item. A second test should check that MultiTouchClick subscribers still receive OnMouseClick when multitouch is supported. A third should confirm that AnimateCameraDuration returns its expected starting value.